Forms that fill a DataGridView through IZGARA2 have no shared defaults for the usual code and name columns. Each caller has to repeat the caption, field name, width, max length, null text, format and alignment for these columns. Callers also expect to read those values from the IZGARA2 instance, and today they are not there. The grid class should expose these common column settings so every screen builds the code and name columns the same way.

IZGARA2 today offers Kolon_Ekle, which takes every column attribute as a parameter: caption, field, width, max length, null text, format, alignment and the rest. Nothing in the class holds typical values, so a form adding a "Kodu" or "Adı" column has to spell out each value itself. Code that refers to such presets on an IZGARA2 instance would not compile. I will add public fields to the class. Code uses T_Kod "Kodu", AD_Kod "a_kod", width 150 and max length 10. Name uses T_Adi "Adı", AD_adi "a_adi", width 400 and max length 100. Null text F_Kod and format CF_kod are empty, and alignment TR_Kod is 0. The comment will note that they follow X_Kolon_Ekle's parameter order.

I am choosing plain public fields over constants or a new overload because callers may want to adjust one value per instance before adding columns. The odd casing (AD_adi, WG_adi, CF_kod) is unclear. I will keep it exactly as written, since callers probably use those spellings. Kolon_Ekle itself stays untouched. I still need to check that X_Kolon_Ekle exists and takes its arguments in this order. A test should pin the default values read from a new IZGARA2.